When a point lies on a device insert, the text justification helpers disagree about which insert it belongs to. The right-justified (end-side) helper finds the insert by node name, while the left-justified (start-side) helper finds it by position. Labels can therefore end up justified against a different insert, or against none. Both sides should find the insert the same way, by position. The active-drawing check should also go through the workspace accessor the project now uses.

Today the end-point helper starts from vdTextHorRight and returns it as is when the workspace has no active drawing. Otherwise it calls GetSrcDest.GetInsertByNodeName with the point and casts the result to vdInsert. The start-point helper calls GetSrcDest.GetInsertFromPt instead. A comment even notes the mismatch: the insert is found by node name in one helper and by position in the other. A point is a position, not a node name, so the end side probably misses inserts, or picks the wrong one, where the start side finds the right one. I will switch the end side to GetInsertFromPt so that both helpers resolve the insert identically. The existing vdInsert cast can stay. Searching by node name from a point has no clear use here, so that is not the direction to unify in.

Both helpers also read the active drawing through AldaVio.Workspace.TheWorkspace. Other code now refers to the namespaced AldaVio.Workspace, so I will move both to Workspace.Current. I should check that Current exposes ActiveDrawing and that no TheWorkspace callers are left elsewhere. A test should pin down the null-drawing defaults (right for the end side, left for the start side). It should also check that the same point over an insert gives the same insert to both helpers.